The playout screen drifts out of step with the engine in several ways. When a queued item fails to load, the engine drops it, but the on-screen queue keeps showing it. "Stop after current" can stay lit after the engine has cleared it. Removing a row, or the jingle after a block, can remove the wrong item once the engine has already advanced. Pressing Start while something is on air disturbs the running engine. Skipping out of a pause leaves the pause timing stale. Cancelling the AutoDJ options dialog leaves its toggle looking switched on. The screen must always match what is actually on air.

Right now the `ItemCompleted` handler only calls `OnTrackCompleted`. The queue is resynced elsewhere, probably mostly through `NowPlayingChanged` or the explicit commands. An item that fails to load leaves the engine's queue without ever becoming `NowPlaying`, so `Queue` keeps a row the engine no longer has. The engine also switches off "stop after current" when an item ends, and nothing raises `StopAfterCurrent` then, so the binding keeps its old value. I'll have the completion handler also call `SyncQueue()` and `OnPropertyChanged(nameof(StopAfterCurrent))`. Both go through `Application.Current.Dispatcher.InvokeAsync`, because the event probably fires off the UI thread, the way the other playout events are already marshalled.

That same staleness hurts `RemoveFromQueue` and `RemovePostBlockJingle`. `RemoveFromQueue` turns a row into an index into `Queue`, `RemovePostBlockJingle` indexes `Queue` at `blockCount`, and both pass that index to `_playout.RemoveAt`. If the engine has already popped its head, that index points one item too far and the wrong entry is removed. I could try to map rows to engine items by identity, but the engine API here works by position. The simpler fix is to call `SyncQueue()` at the top of both methods so the index is computed against the engine's current state. In `RemoveFromQueue` this has to happen before `Queue.IndexOf(row)`. If the row is no longer in the synced queue, the existing `index < 0` guard returns without doing anything, which is the right outcome. I still need to check how `SyncQueue` rebuilds `Queue`: if it creates new `QueueItemViewModel` instances, `IndexOf` on the old row will always come back -1, and removal would silently stop working.

`StartCommand` today always calls `ResumeFromPause()`, `_playout.Start()` and `SetRunningStatus()`. With the engine running, not paused, and something in `NowPlaying`, Start reopens the queue over the active engine. I'll return early in exactly that case. A paused engine still goes through resume. A running engine with nothing on air can still be kicked.

In `OnNowPlaying`, `_totalPausedTime` is already reset but `_pausedAt` is not. A skip or a block start while paused takes the engine out of its pause. The view model would still think a pause is in progress, which distorts elapsed time and the next resume. Clearing `_pausedAt` there keeps the two in step.

Tracks that start playing and have no `PlaylistId` should go into `_autoDjHistory`, with `TrackId ?? 0`, artist, title and the current time. I'm adding this so AutoDJ's history probably also covers tracks played outside a playlist, which likely feeds its repeat avoidance. I should confirm how that history is read, and whether a zero id from a missing `TrackId` is matched on artist and title instead. Jingles and other types stay out.

When the AutoDJ options dialog is cancelled, `IsAutoDjMode` never changes. But the toggle has already flipped visually from the click, so I'll raise `OnPropertyChanged(nameof(IsAutoDjMode))` to snap it back. Tests should cover these cases. A failed-load completion must shrink the view queue, and `StopAfterCurrent` must be re-notified on completion. Removal after the engine has advanced must hit the intended item. Start while playing must be a no-op, while Start from pause still resumes. A new now-playing item must clear the pause state. Cancel must leave AutoDJ off and notify the binding.